The normal-averaging code that squares and rescales the summed border normals is cluttered with explicit Int64 casts on values that are probably already 64-bit. This makes the fixed-point arithmetic harder to read and review. I would like this block tidied so the 16.16 math reads clearly. The computed results must stay bit-for-bit identical, because the simulation has to remain deterministic.

The block computes `sqrMagnitude` by squaring each raw component of `normalSum` and shifting right by 16. It then multiplies each component by `invMagnitude` and shifts back to 16.16. The first operand of each square is wrapped in an `(Int64)` cast, and every whole expression is wrapped in another one. `invMagnitude` is declared `Int64`, and the scaled product is assigned straight back into `RawValue`. So `RawValue` is probably already a 64-bit field, which makes every one of those casts a no-op. The only effect of the casts is to hide the actual fixed-point formula behind parentheses. I want to drop them rather than, say, pull the math into a helper. The arithmetic is short, and the comments already explain the shifts. The goal is readability with no change in semantics.

The main thing to confirm before removing them is that `RawValue` really is `Int64`. If it were a narrower type, dropping the inner casts on the squares would change where the multiplication overflows. That would silently alter results. Assuming it is 64-bit, the compiled arithmetic is the same, including the `> 0` guard and the near-unit-length check that skips the square root. Nothing else should need to change. A test should pin the normalized output for a few inputs and compare it against the current values. Useful inputs are a single border normal, two parallel normals, and a skewed sum that needs the square root, so that determinism is demonstrably preserved.